The gamepad controller code in the UI is hard to read because its local variable names are misleading. The pointer fetched for "GamePadSetup" is named as if it were a member field, and the window picked as a fallback target for gamepad events is named after a frontend handler, when it holds a MainWindow. Rename these locals so the names say what they hold. Behaviour must not change: the same setup call and the same rules for choosing a window when an event arrives with a null handle. This is part of a broader naming cleanup in the UI project.

Today the setup path calls GetProcAddress for "GamePadSetup" and stores the result in a local called mSetup. The m prefix is used elsewhere for fields such as mLoggerCallback and mFrontendHandler, so mSetup reads like a field when it is really a procedure address that lives only for this method. I'll name it setupProc, which fits what it holds. The null check, the conversion through GetDelegateForFunctionPointer, and the call that passes the four callbacks and windowHandle all stay exactly as they are.

The event path is the more confusing one. When handle is IntPtr.Zero, the code first takes BrilaLixUIUtils.ActivatedWindow. If that window is missing or its handle is zero, it falls back to the first entry in DictWindows. The local that holds the result is called frontedHandler. It is typed as MainWindow, and the name is misspelled. Worse, it is then dereferenced as frontedHandler.mFrontendHandler.mFrontendHandle, which reads like a handler nested inside a handler. Calling it window makes that chain plain: the window's frontend handler's handle. I'll keep the null-conditional checks, the order of the fallbacks, the log message and the early returns exactly as they are. This is a rename, not a redesign of the fallback. Pulling the repeated null-or-zero test into a helper is tempting, but that belongs in a separate change.

Other files in the same cleanup fix typos such as BootedEvennt and CreateDesktoShortcut. Those need their XAML or event wiring checked wherever handlers are bound by name. These two locals, by contrast, are method-local and cannot affect anything outside the method. Since this is a pure rename, a behavioural test only needs to confirm two things: an event with a zero handle still goes to the activated window, or to the first window in DictWindows if the activated one has no handle, and it is dropped with the log message when neither window has a handle.